Tidy up the game's test suite. Several tests repeat the same console-capture boilerplate to check what Debug.Log prints. The menu test keeps an unused local and a small helper that only hides a plain assertion. The tests should read directly without changing what they check.

In MenuTests, MenuButtonsLoadTheirScenes binds the result of Add<start>("start") to a startButton local that is never read. After a touch it asserts that a private helper, PendingOrLoaded, returns null. That helper only maps an empty Application.loadedLevelName to null, so asserting it is null is the same as asserting the name equals "". I replace the call with that direct assertion, which matches the later Assert.Equal("driftsahne", ...) check. Once nothing calls PendingOrLoaded, I delete it and drop the unused local. The test's meaning stays identical: no scene is loaded until the second touch.

This belongs to a broader cleanup. HudTests and TerrainTests each redirect Console.Out into a StringWriter by hand, with try/finally. I move that into a shared Logged(Action) on GameTest, which returns the captured text and still restores the console if the action throws. The System.IO using in HudTests then becomes unneeded. Behaviour and assertions stay the same.